Camera animation files do not round-trip reliably. On machines whose regional settings use a comma as the decimal mark, saved positions and angles come back with the wrong numbers after reloading. Saving a file whose name already includes the CameraAnims folder writes to a doubled, wrong path. And the shared file manager can remove itself at startup when no other copy exists. Snapshots should save and load the same values on any locale, saving should write back to the file that was loaded, and the first manager in a scene should stay alive.

Three separate faults sit in this manager, and I want to fix all of them together because each one breaks the same save-and-reload workflow. The first is in Start. The intent, per its comment, is that any extra instance removes its own GameObject. But the only check is whether _sharedInstance differs from this. If nothing has assigned _sharedInstance before Start runs, it is still null, null differs from this, and the very first manager destroys itself. I still need to check whether anything else assigns it, but the safe fix is local: if _sharedInstance is null, claim it; otherwise, if it is a different instance, destroy this GameObject. An instance that already holds the slot keeps running.

The second fault is culture. _ParseSnapshots reads "pos", "local_pos", "angle" and "local_angle" by removing the parentheses, splitting on the separator, and calling float.TryParse for each part. Save builds the same "(x,y,z)" text with string.Format. Both use the current culture. The existing comment already admits this only round-trips when the decimal separator is not a comma. Under a comma culture, a value like 1.5 is written as "1,5", so one vector becomes six comma-separated pieces, and the loader assigns x, y and z from the wrong ones. Files written on a dot-culture machine probably also read wrongly on a comma-culture machine, because the dot is not the decimal mark there.

I could change the separator, for example to ";", but that would break every existing file, and the parse side splits on whatever the separator variable holds, so old and new files would disagree. Pinning both directions to CultureInfo.InvariantCulture keeps the text format identical to what dot-culture machines already produce, so existing files stay readable. For parsing I pass NumberStyles.Float, which allows signs, a decimal point and exponents. Unity floats can format in exponent form for very small values, so that matters. Thousands separators are not allowed, which is correct given that commas separate the components. I also update the comment so it no longer describes the old limitation.

Empty-entry handling stays as it is. Split still uses RemoveEmptyEntries, so "(1,,3)" still fills x with 1 and y with 3. That quirk is documented in the code, and it is not what I am fixing here. A TryParse failure still leaves the output field at whatever TryParse writes on failure, which is zero. That behaviour does not change either.

The third fault is the save path. Save builds "CameraAnims/{0}.txt" from file.fileName. When fileName already carries the "CameraAnims/" prefix, which probably happens for files loaded from that working-directory folder, the result is a doubled folder and probably a doubled extension. If the name already starts with "CameraAnims/", I use it unchanged; otherwise I build the path as before. I should check how fileName gets populated on load, and whether it can carry a backslash or different casing. The plain StartsWith check would miss those. The Resources branch that follows may treat the path differently, so I need to confirm it still gets what it expects.

Tests should pin down four things. First, under a comma-decimal culture such as de-DE, saving a snapshot with fractional and negative components and loading it again gives identical vectors. Second, a file written with dot decimals loads correctly under that same culture. Third, "(1,,3)" still maps to x=1 and y=3. Fourth, the first manager survives Start while a second one is destroyed. A fileName that already starts with "CameraAnims/" should save to exactly that path, and a bare name should still get the folder prefix and the ".txt" extension.